The script engine is about to be exercised by automated tests that drive its jobs through RunMacro against a throw-away vault. Two spots in this module get in the way. First, the selection lookup and the dictionary-change transaction create their document objects by calling New on the IXPlmDocument interface, unlike the rest of the module, which uses the concrete class. Second, vault-path matching and folder-prefix building hard-code a backslash. These should use concrete documents and the platform's directory separator, with behaviour on Windows staying the same.

isDocumentInVault2 lowercases the model path and each vault view from the structure's FieldCollection. It then returns True as soon as the path contains the view followed by a literal backslash. That trailing separator is what keeps "C:\Vault" from matching "C:\Vault2\a.ipt". The folder-prefix code further down also starts from a literal "\". I want both to use IO.Path.DirectorySeparatorChar, so the rule is stated in terms of the platform separator rather than a magic character. On Windows that character is still a backslash, so the match result does not change. I am updating the comment above the function to say so. Char widens to String in VB, so assigning it to filePrefix is fine. Some edge cases stay as they are: a view stored with its own trailing separator, or a path written with forward slashes, is still not matched.

getSelection and the changeDictionaries setup both write New IXPlmDocument. That only compiles because interop maps the interface onto a coclass. The neighbouring code already writes New CXPlmDocument and New CXPlmDocumentCollection. Switching these two to CXPlmDocument makes the type explicit and consistent. The variables become typed as the concrete class, since Dim ... As New gives them that type. Other places that instantiate an interface the same way still need a look.

The tests should pin down three things. A model inside a view folder counts as in the vault. A sibling folder that only shares the prefix does not. Jobs that go through getSelection and the dictionary transaction, such as checkin, still run with no error in the engine's output.